The OLAP process pool can't cleanly retire an executor that is in use. When a connection's processes are closed, or a request asks to kill its executor, the pool probably shuts the connection at once, even while a request is still running on that executor. Busy executors should finish their current request and then be dropped when handed back, never reused. Idle ones should be disposed right away. The request-info calls that report "server busy", the busy wait time and the ping interval should also say what they mean. Today they hide behind sleep-time and timestamp names.

Right now the pool keeps a `Dictionary<ConnectionString, List<OlapExecutorEntity>>`. It works the entity through accessor pairs: `GuidGet`/`GuidSet`, `ConnectionInfoGet`, `ExecutorGet` and `SequenceNumberLastActionSet(DateTime.Now)`. All teardown goes through `CloseConnection`: disposing the pool calls `CloseConnection(true)` on every item. When connections are being closed, a non-free executor gets a plain `CloseConnection()` and is skipped. `KillExecutor` does the same to the executor it is about to hand out. So an executor that is Busy or Security probably loses its connection under the request that holds it. Even the kill path gives the caller an executor that has just had its connection closed.

What I want is two clear outcomes. Destroy means dispose now. Retire means mark it so the pool disposes it once it comes back. I'll move the pool onto a dedicated pool item type that owns its executor, its id, its connection info and its last-use date. Non-free executors in the close loop and the `KillExecutor` case then call `MarkAsErrorous()` instead of closing. Every other place that used to close immediately calls `Dispose()`. The return path in the companion partial class already frees the item and disposes it if `IsErrorous` is set. It also decrements `_busyComplexCount` when the item was Busy.

I could have kept `OlapExecutorEntity` and given `CloseConnection` a deferred mode. But the boolean overload is already what makes the current code hard to read, and a second flag would make it worse. The Get/Set pairs also read badly next to the new partial class, which matches items by `Id` and `Executor` in its `ItemFind` predicates. Properties (`Id`, `Executor`, `OlapConnectionInfo`) and a `UsingDateMake()` that stamps the time itself fit those lookups better. The request-info renames follow the same idea. `TimeStampChange(true/false)` is really a server-busy flag. `SleepTimeSet(_busyWaitTime)` and `SetSleepTime(_pingInterval)` differ only in word order but carry unrelated values, so they become `ServerBusySet`, `BusyWaitTimeSet` and `PingIntervalSet`.

Some edge cases need care. The kill path still sets state to Busy or Security and returns the executor after marking it. The caller can finish its request, and the item is dropped on return. It is never picked up as Free in between, because the scan only takes items whose `StateGet()` is Free. In the reuse scan, an `ArgumentException` and a server-version mismatch both still dispose and remove the entry. Those entries are Free, so immediate disposal is right there. The busy check at the top of `RemotingExecutorGet` still returns null with an empty guid. It only swaps the request-info calls. I need to make sure `Dispose()` on the item also releases the executor's process. Otherwise pool disposal would leak workers that `CloseConnection(true)` used to stop. That still needs a look.

Other work follows from this. The pool item needs two constructors that match the old entity's security and non-security argument lists. The request-info class needs the renamed methods. Any other caller of the old entity or of the old request-info names probably has to move too, and I still need to check where those are.

Tests should pin down several things. A killed executor can still serve its request, is disposed on `RemotingExecutorReturn` and is not handed out again. Closing processes for a connection disposes and removes Free items at once but only marks busy ones. A newly created item's `Id` equals the guid returned to the caller, and `Ping` with that guid finds the item. The server-busy path sets the busy flag and the busy wait time, and a successful get clears the flag and sets the ping interval.